The cash receipt ("دريافت نقدي") tests only check that a source on sale invoices shows the invoice type's text over its number. Nothing tests an actual receipt against a real sale invoice. When the invoice number is entered, the screen should fill in the invoice's customer and the amount. Saving should record the row against that invoice. A later receipt on the same invoice should be offered only what still remains. This is the core flow users depend on to settle sale invoices, so it needs coverage that uses a real invoiced order.

The test class has one fact today. It opens "معرفي منابع" from the ribbon, defines source 9601 on sale invoices (type 12) with the payer taken from the invoice's customer, and saves it. It then checks that RecPayType holds BaseType 5, BaseTypeNo 12 and BaseDetailNo 1. Finally it opens "دريافت نقدي" and checks the labels over the base number. The source setup sits inside that one fact, so a second test cannot reuse it. Running the setup twice would try to insert 9601 again.

I'll move the source setup into a private shared routine that first logs in. It returns early if RecPayType already has a row for RPID 9601, so either test can call it in any order and the source is saved only once. The existing fact then becomes a call to that routine followed by the same assertions as before.

For the new flow I need a genuine sale invoice. ZenriRiaJobs5Tests already has Sold, which enters 9401's order, approves it, invoices it through مديريت فروش only once, and returns the invoice number. It is private there, so I make it Friend rather than building another invoice by hand. The test comment gives that invoice's total as 7000, and I rely on that.

The helper, Received, drives the receipt screen the same way a user would, using Members.Invoke to fire the handlers that clicks and tabbing normally fire. It sets ntxtPrice and fires its Leave handler, picks the first branch, enters 9601 and fires txtRPID_Validating. It then types year 1405 and the invoice number, and captures whatever txtBaseNo_Leave shows. It returns DetailCode1 and RowPrice followed by any messages. Only when nothing was said and Save is true does it click cmdRowSave and then cmdSave, adding their messages to the result.

There is one edge case. Closing the screen re-validates the source, which could raise a prompt and leave the test hanging. So before closing I blank txtRPID. Keeping the helper Friend and returning plain strings makes it reusable from other receipt tests later.

The new fact pins down three things. A receipt of 3000 on the invoice yields customer 9401 and 3000, and saving reports ".ثبت انجام شد". A second receipt of 10000 is capped at the 4000 that remains, with no message, and is not saved. RecPayItem for 9601 then holds exactly one row, reading "5 12 1405 <No> 3000", which shows the unsaved second receipt left nothing behind. Because the database state persists between tests, this fact probably must not run twice against the same data. That needs a look if the fixture doesn't reset between runs.